The snap-alignment code in SchematicPlacer writes the literal 2 in several places that all mean the same thing: the largest shift allowed when snapping a pasted schematic onto built pieces. The cell size and the widened search box must agree with that limit, or the neighbour scan can miss valid matches without any sign of it. Tie these values together so that changing the limit cannot leave them out of step. While there, give unclear names in this file readable ones, and tidy the fully qualified shortcut type.

In the shift search, MaxShift already caps the allowed shift through the sqrMagnitude check. Two other places repeat its value as a bare 2f. One is the widening of lowCorner and highCorner before own snap points are filtered. The other is the divisor in Cell, which buckets points into a grid. The Cell summary states the invariant outright: cells are 2 m, the same as MaxShift, so any built point within MaxShift of an own point sits in the same or a neighbouring cell, and BestShift's 3×3×3 scan depends on that. Keeping the literals means the code only works while someone remembers to change three numbers together. If MaxShift grew while cells stayed 2 m, matches would drop silently. If the box stayed at 2 m while the limit grew, own points that could still match would be rejected early.

I'll have both sites read MaxShift directly. That way the cell edge and the box padding follow the limit by construction. The other route would be a separate cell-size constant plus an assertion, but the comment already makes them equal, so one name is enough. Any MaxShift of at most the cell size keeps the 3×3×3 scan correct, and here the two are the same value. The inner loop variable point2 is really a built snap point, so it becomes builtPoint. The FreeKey delegate can use KeyboardShortcut without the namespace, which probably needs the matching using directive at the top of the file, so that needs a check. None of this changes behaviour while MaxShift is 2.

A test should place a built snap point just under MaxShift from an own point but across a cell boundary, and check that BestShift still finds the shift. It should also check that a point just over MaxShift is ignored.